When a schedule runs (for example, one named on the command line and run at start-up), its last run time and status change in memory but are not saved. After a restart the stored schedule shows stale run information. The stored record should match what the run produced.

In the schedule service, AddEntry wraps each CameraSchedule in a CameraScheduleManager and subscribes a status-changed handler that only writes a log entry. LastRunTime and LastRunStatus are updated on the in-memory schedule, but nothing writes them back through the persister. Whatever is stored therefore keeps the values from before the run. The most direct fix is to register one more status-changed handler in AddEntry that calls persister.Save on runner.GetSchedule(). That way every status transition, including the final Failed or success state, reaches storage. I prefer this to saving only at the end of a run because the event already exists and already fires at every point the log cares about. It may cost a few extra writes per run. I still need to confirm that Save updates the existing row and does not insert a duplicate.

For the test, I extend the existing command-line start-up test, which already asserts a recent LastRunTime and a Failed status. I rename it to reflect the new expectation. It then reads back all schedules through a new SchedulePersister over ApplicationDatabaseManager.GetDMLManager(), expects exactly one, and compares its LastRunStatus and LastRunTime as a pair with the in-memory schedule. Expecting a single stored row also guards against saves creating duplicates. If the database rounds timestamps, the exact time comparison could become fragile. I should watch for that.